The survival and infinity-tower deck screens each keep their own static "current instance" handle alongside the shared hero-manager instance. We want one way to reach the active deck screen, and we want it proven that each deck button edits the right troop and that going back returns to the screen it came from.

Today NInfinityDeckManager and NSurvivalDeckManager override Awake to set sm_InfinityDeckInst or sm_SurvivalDeckInst to this, and override OnDestroy to clear it. Both derive from NRtHeroManager. The new tests reach the live deck screen through NHeroManager.sm_Instance, so the base class probably already tracks the active manager. The per-subclass statics then only duplicate that handle and could drift from it. I would rather drop them than keep two references in sync. Without them, Awake and OnDestroy do nothing extra, so both overrides go too. Start, with its stage push, and the GetTroopType overrides stay as they are. Any remaining readers of the two statics still need a look and should move to NHeroManager.sm_Instance, cast if needed.

The tests should pin down each route end to end. OnClick_ChangeSurvivalDeck should reach SceneStage_SurvivalDeck with Troop_DeathTemple, both from GetTroopType and from NCardTroopInven.SelectedTroopType. ChangeTowerDeck should reach SceneStage_InfinityDeck with Troop_AngelTower in the same two places. ChangeToPreStage should return to SceneStage_Survival and SceneStage_InfiniteSelect respectively.